The server-side projectile collision system does not build. Its jobs use data they never declare: the clear job empties `Hits` and resets `Maximum`, and the finalize job drains `ProjectileHits`. The system itself has nowhere to keep the hit queue or the per-frame maximum displacement between its jobs. Projectile hits therefore never turn into damage or hit events. I want the system to compile and to work end to end: reset each tick, measure body motion, sweep projectiles against targets, and turn queued hits into damage, hit events and impulses.

The system has four jobs. `ClearJob` calls `Hits.Clear()` and sets `Maximum.Value = 0f`. `MeasureMotionJob` estimates how far a body's surface may have moved since its physics start pose. `SweepJob` runs per `ProjectileTag` entity with an `[EntityIndexInQuery]` index. `FinalizeProjectileHitsJob` loops `while (ProjectileHits.TryDequeue(out var hit))`. None of these structs declare the members their bodies use, and the system has no persistent containers, so nothing links the jobs together. The collision system's jobs have the same gap, and I am filling them the same way.

I will give the system a `NativeQueue` of hits and a `NativeReference<float>` for the maximum displacement. Each job gets explicit fields typed to how it uses them. `ClearJob` owns both containers. `MeasureMotionJob` writes `Maximum`. `SweepJob` only reads `Maximum`, so it is marked `[ReadOnly]` and can run in parallel with the other readers. It pushes hits through the queue's `ParallelWriter` and uses an ECB `ParallelWriter` keyed by the entity index. It reads source owners, manual projectile state and missile configs through read-only lookups, and it gets a weapon query value for the spatial tests. The finalize job runs single-threaded, so it can take writable `DynamicBuffer`s for `DamageEvent` and `HitEvent`. It also gets writable lookups for impulse accumulators and debris hit state, and read-only lookups for definitions, teams and shot state. I prefer this to passing containers through singletons, because the queue and the maximum are private scratch state of this one system.

Some things still need a look. The containers must be allocated in `OnCreate` and disposed in `OnDestroy`. `MeasureMotionJob` writes a single shared reference, so it must not be scheduled in parallel. The order must be clear, then measure, then sweep, then finalize, with dependencies chained. A test should show that a projectile crossing a target in one tick produces exactly one damage event and one hit event. It should also show that hits and the maximum do not carry over into the next tick.